In the channel totals script, `updatePoints` declares a local named `channelTotalPts` that hides the class field of the same name. The local holds the saved best read from player prefs, while the field holds the running sum, so anyone reading the method has to work out which value the label, the achievement progress and the leaderboard score actually use. I want that method to read unambiguously as using the saved best, with no change to what is displayed, reported or submitted. This is part of a wider tidy-up of unclear local names across the scripts.

Right now `updatePoints` reads `"chan" + chanNum + "totalPoints"` from PlayerPrefs, defaulting to 0, into a local called `channelTotalPts`, and writes it into the GUIText. It then uses that value for two things. First, it reports achievement progress. Below `pointsForAchievement`, it sends only the percentage gained beyond `sentPoints` and then stores the value in `sentPoints`. At or above the threshold, it sends the full report once, guarded by `reportedPoints`. Second, it submits the value to the channel's leaderboard on every call. The code is correct, but the local has the same name as the field that holds the running sum. A reader, or a later edit, can easily mistake one for the other. The existing comment already says that the local shadows the field, which shows the confusion is already known.

I'm renaming the local to `savedTotalPts` and leaving the field alone. I could drop the local and use the field instead, but the field is a different quantity. Using it would change the label text, the achievement increments and the leaderboard score from the saved best to the running sum, and that is not what I want. I could also keep the local and qualify the field with `this.` wherever it appears, but the field isn't used in this method. The confusing name is the local one, so that is the one to change. I'm also updating the comment so it names the field explicitly as the running sum the method does not use.

The rename must cover every use of the local: the label text, both parts of the first condition, both `incrementAchievement` calls, the `sentPoints` assignment, the else-if test, and both `submitScore` calls. If I miss one, that spot silently falls back to the field. The `pointsForAchievement == 0` case has to behave exactly as before. For any saved value of 0 or more, the `<` test fails first, so the short-circuit skips the division. The else-if then does nothing because of its `!= 0` check. I'm keeping the expressions identical, so that ordering doesn't change.

A test should confirm that nothing observable changes. It should seed a saved total and check that the label shows it. It should check that the increment equals the percentage difference from `sentPoints` and that `sentPoints` takes the saved value afterwards. It should check that crossing the threshold reports only once, that the leaderboard receives the saved value, and that a zero threshold sends no achievement calls and doesn't throw. The same cleanup is happening in other scripts, such as `t22` in the title camera and `highScoreJ` in the lamp switch, and none of those renames changes behaviour either.